Uniqueness detection for completion counts items that the user's kind filter hides. If one visible prefix match sits beside filtered-out prefix matches, the result is not reported as unique, and fast completion of that single visible item is blocked. Uniqueness should reflect only the items the filter lets through.

Right now, in the completion search loop, `matches` is incremented for any item whose kind is `MatchKind.PrefixCaseless` or better, before the `filter.AllowedMask` check. So `IsUnique` (probably derived from `matches`) counts items that are skipped a moment later. `FlagMask` is meant to record every kind seen, including filtered ones, so that must stay ahead of the mask test. Only the counting moves: after the `continue` for disallowed bit indices, next to the `highest_match_kind` logic, which already sees only allowed items. I also rewrite the comment so it no longer describes the old behaviour.

The sibling list class in the other file has the same ordering, and I give `uniqueMatches` the same treatment inside its `EnabledFlags` block so both paths agree. Tests should cover several cases. One allowed prefix match plus a disallowed prefix match should be unique. Two allowed prefix matches should not be. Infix-only hits should never count. `FlagMask` should still include the filtered kind.